In Manager, the boolean that gates the weekly coverage and currency update is named `test`, so it reads like leftover debugging code. Someone reading the update loop cannot tell that it marks "a day has just advanced and has not yet been processed". Rename it so its purpose is clear, and keep the behaviour exactly the same.

The flag is set to true each time AddedDate is incremented and dateTime moves forward a day. The weekly block runs when AddedDate%7 == 0 and the flag is true. That block raises coverage toward MaxcoverDailyPopulation, adds coveredPopulation / 10 to gainCurrency, adds gainCurrency to Currency, and then clears the flag. So the flag means "a day tick is pending". Because of that, the block runs once per qualifying day and not on every frame while AddedDate stays at a multiple of 7. It also keeps day 0 from firing, since the flag starts false. The name `test` hides all of this, so I'm calling it dayTicked.

This is a pure rename. The field declaration, the set, the condition, the reset and the explanatory comment all change together, and the logic and initial value stay as they are. The field is private by default, so nothing outside Manager can reference it. I'll still search the project for any string or serialized reference to `test` to be sure. A test should confirm that the weekly update fires exactly once per seventh day and never at day 0.